In CreateOrder, the local that holds the FX company id "83" is named `toys`. It goes into the `candidateFxCompanies/.../exportFxOrders/public` URL. The name says nothing about what the value is, so readers can't tell which id is being sent. Please give it a name that matches its role in the request. Behaviour should stay exactly the same.

CreateOrder sets `toys = "83"` next to `provider = "8508"`. It then fetches both tokens, and if Request1 isn't empty it builds the JSON body. The URL is built from `toys` in the `/truck/candidateFxCompanies/` segment, just before `/exportFxOrders/public`. So the value is the id of the candidate FX company, but the name suggests something unrelated. The nearby comment "toys,providerId,带点为provider" also uses that word.

I'll rename the local to `fxCompanyId`, which matches the URL segment it fills. I'll update the comment in the same pass so it doesn't point at a name that no longer exists. Moving "83" into a class constant or making it a parameter would change more than the naming problem calls for, so I'll keep it as a local. The value, the URL shape, and the token calls before the Request1 check all stay as they are. Any check should confirm that strUrl comes out byte-for-byte the same. I'll also look for other uses of `toys` elsewhere in the method.